The interactive command loop crashes when `move` or `wait` gets bad input: a missing value, a value that is not a number, or `move` with only one value. One typo should not end the session. A malformed command should print a short usage hint (`move X Y`, `wait SEKUNDEN`) and let the user keep typing commands.

Right now the `move` case splits `rest` on spaces and passes `a[0]` and `a[1]` straight to `float.Parse`. The `wait` case does the same with `rest`. A typed `move 1` throws an index exception. `move a b` or `wait` with junk throws a format exception. Either one tears down the whole loop. I'd rather not wrap the switch in a catch-all, because that would hide real bugs too. Instead I'll check the input up front. I'll add a small helper, `Zahl`, that calls `float.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, so parsing stays culture-independent like today.

For `move`, I check `a.Length < 2` first, and only then parse both parts. On failure it prints "Befehl: move X Y" and does a `continue`. That skips the `Laufen(0.3f)` that follows the switch, so no frames run for a rejected command. `wait` already ends in `continue`, so on failure it just prints "Befehl: wait SEKUNDEN". Extra tokens after `move X Y` are still ignored. Tests should cover `move`, `move 1`, `move x 1`, `wait abc`, and check that valid input still sets both axes and still runs `Laufen`.